When the skill range refreshes, creatures that have left the range must lose their skill-target highlight, and those still inside must keep it. That works today, but the check uses a one-off helper and an extra null guard. I want simpler, more readable code with identical highlight behaviour.

Inside UpdateSearchTarget, I loop over prevTargetList and turn off the skill-target effect for any previous target that is no longer in skillRangeTargetList. The membership test is a private ContainsTarget method. It walks the list by hand, compares targetCreature references, and returns false for a null list. Nothing else in the loop uses it. I plan to drop the helper and call List.Exists directly in that condition. I will cache prevTargetList[i].targetCreature in a local so the lambda and the SetSkillTargetEffect call both use it. To keep the old result when skillRangeTargetList is null, the condition has to check for null explicitly, so a null list still clears the effect on every previous target.

SetSkillRangeListClear currently guards against a null skillRangeTargetList before calling Clear. I also want to remove that guard. That is only sound if the list is always allocated before this method can run. I still need to check the field's initialization and every caller, because otherwise clearing would throw. A test should confirm three things: a target that leaves the range loses its effect, a target that stays keeps it, and the behaviour is unchanged when the current list is empty.